The test that checks every tab of the main page shows the expected banners and tiles reads the pages' view texts from whatever thread the wait helper polls on. The views, though, are filled in on the main thread. The test should read the texts on the main thread too. It then sees a consistent view tree, does not race the UI updates, and stays reliable.

Right now the test sends Appearing to each page and then waits with SdkXfEngine.WaitUntilAsync. The condition maps pages through Texts and compares each result with the expected `shown` arrays. The comment already says the views are populated on the main thread, but the polling lambda walks the visual tree on whatever thread WaitUntilAsync evaluates it on, which is probably not the main thread. Reading children and labels while the main thread is still adding them can give a torn snapshot or throw on a modified collection. So the check is flaky for a reason that has nothing to do with the behaviour under test.

I'll wrap the same comparison in Device.InvokeOnMainThreadAsync and take its Result, so each poll runs on the UI thread and hands back a bool. WaitUntilAsync probably takes a synchronous Func<bool>, so I block on `.Result` rather than change the helper. I need to make sure the poller isn't itself on the main thread, or `.Result` would deadlock. That is worth checking in SdkXfEngine. The later BoxView and Frame assertions also read the tree, but they run only after the views have settled. I'll update the comment to say the views are read on the main thread. The expected texts stay the same.